The input panel tests cover the date picker but not the masked text box or the time picker. Typing into a masked input item, including characters the mask rejects, and setting a time value are both untested today. We want tests that show typed characters fill the mask correctly, bad ones raise the rejection event, and a time value appears in the chosen format, so regressions get caught.

The existing tests in this class build a C1InputPanel, host an item through the Show helper, and assert on what the item reports, as the date case does by checking date.Text. For the masked item I want real keystrokes instead of setting Text, since the point is how the mask treats input. InputMaskedTextBox doesn't expose its inner editor publicly, so I reach the MaskedTextBox through reflection on XInputElement's non-public GetMaskedTextBox. That method name needs a check. A public accessor would be nicer, but adding API just for a test is more than this needs. I focus the editor, put the caret at 0, and type "12x34" with the Type helper against mask "00-00". The test should pin the text "12-34", MaskCompleted being true, and exactly one MaskInputRejected event for the "x".

For InputTimePicker with Format "HH:mm", setting Value to 13:45 should give Text "13:45". The 24-hour hour checks that the format is applied rather than a default 12-hour display.